The build progress dialog does not properly surface what the build reports. Each step's status message should appear in the dialog as the build runs. Errors and warnings should be collected so the Errors Or Warnings button can list them, with errors first and warnings after. Ticking Auto Close after the build has already finished should close the dialog right away, not do nothing. Without this, users lose problems that come up during a build and cannot review them afterward.

The form already has a close path, a ProgressMessageLabel, and fields for ErrorMessages, WarningMessages, HasBuildWarnings and IsBuildFinished. I still need to check where those fields are declared. What it lacks is a handler that takes a StatusMessageEventArgs and turns it into visible state. Status events probably arrive on the build thread, so touching the label directly would be a cross-thread call. The handler therefore checks InvokeRequired and marshals itself back onto the UI thread with Invoke before updating anything.

On the UI thread, I put the message into ProgressMessageLabel.Text. Then I switch on e.Level. For InternalError, I create ErrorMessages lazily and add the message. For Warning, I do the same with WarningMessages and also set HasBuildWarnings. I create the lists lazily because the fields may start out as Nothing. The button click builds a fresh ArrayList with errors first and warnings second, and hands it to DesignerUtilities2.ShowErrorList along with the form title. I should confirm that helper copes with an empty list. For Auto Close, closing only when the box is checked and IsBuildFinished is true keeps a mid-build tick from killing the dialog early.

These handlers have no Handles clauses, so the wiring has to happen elsewhere: subscribing UpdateProgressBar to the message source and hooking the button and checkbox events, probably in the designer or constructor. Tests should cover three things: a warning raised from a worker thread shows up in the label and sets HasBuildWarnings; the button lists errors before warnings; and ticking Auto Close closes the dialog only after the build has finished.